The store maps test is unreliable. When the maps page is opened again, the tiles from an earlier visit are still there, so a wait for two tiles can pass before the page's own answer arrives. The later check that North America shows the licensed colour then reads stale tiles. The test should wait until the fresh, licensed state is actually shown. Separately, the check that a receipt's download reaches the storage card should live in one place, starting from the purchase history receipt. There should be no second test that places a whole new order to reach the same path.

In the maps scenario the test creates a new cart and calls `Navigator.OnViewStore(StoreContent.Maps)`. It then waits up to 20 seconds for `MapTiles().Count == 2`. After that, on the user-interface thread, it asserts the two names, that "North America" has `LicensedColor()` and that "Western Europe" does not. The trouble is that the tile collection is not cleared when the page is shown again. Tiles built on an earlier visit stay until the page's answer replaces them. So the count condition can already be true before the new answer lands, and the colour assertion then sees whatever the old tiles carried. That makes the outcome depend on timing.

I could try to make the page clear its tiles on navigation. But keeping the previous tiles until the answer comes is reasonable behaviour, since it avoids an empty page flashing. The test's job is to wait for the state it means to check. So I fold the licensed-colour condition into the wait itself. The wait becomes: two tiles, a key "North America", and that tile's `ForeColor` equal to `LicensedColor()`. The `ContainsKey` guard matters because the old tile set may not have that key, and indexing without it would throw inside the polled predicate. The separate colour assertion for North America then becomes redundant, so I drop it. I keep the ordered-names check and the "Western Europe" not-licensed check as they are. A short comment records why the wait is stricter than a count.

One edge remains. The "Western Europe" check runs after the wait and assumes the answer that licensed North America also set Western Europe. That holds if one answer rebuilds all tiles together. It probably does, but I should confirm the page applies the answer in one pass on the UI thread.

The second part is `ReceiptDownloadsWhatWasBought`. It logs on, approves a card and points `CoordinatorTransfer` at the "Storage Card" device. It builds a cart with product 102, fills in an address and a credit card, and validates the card so the cart closes onto the receipt. It then checks the receipt's single `StoreDownload` URL and clicks `btnDownload_Click` with `ShowTransferWarning` turned off. Finally it waits for download, extraction and the `en-US.voice` file on the device, and for the queue to drain. The account tests now extend the purchase-history link test to do that same receipt download and device transfer, from a receipt opened off a paid order. Keeping both would mean two tests exercising the identical download-and-transfer path. Both would touch the same storage card file and the shared `ShowTransferWarning` setting. So I delete this one from this file rather than keep two copies. I leave the earlier maps receipt test that checks `HttpDownloadUrl` as it is.

After removing it, I need to check this file's helpers and usings. `ApprovedCard`, `Address`, `CreditCardInfo` and `Directory` may now be unused here. `ApprovedCard` is still used by other tests in the file, but `System.IO` might not be. Unused usings do no harm, but I should look. I also need to make sure nothing else referenced the removed test's side effects, such as an approved card left registered on the store.

For verification, the maps test should pass repeatedly when run after another visit to the maps page. The strengthened wait should fail only if the licensed colour never appears within the 20 seconds. The purchase-history test in the other file should reach the device file within its 60-second wait and leave the queue empty. That confirms the download-to-device coverage has not been lost.